The online-order import in the services layer does not line up with the rest of the services code on order, table, payment-source and bill-type values. Some references use Chinese-named members or enum types that the other services are leaving behind, such as OrderStatus, OrderProperty and DiningTableStatusType.用餐. This stops it building or checking the same states consistently. Imported orders should accept only dining orders that are currently taken, reject snack orders, see occupied tables the same way, tag auto-imported online payments correctly, and print the settlement as the cash bill.

Right now the import path loads the dining order and throws a BusinessException unless its status equals OrderStatus.客人已入座. It rejects it with "快餐订单不能导入" when OrderProperty equals OrderProperty.快餐订单. For local imports it compares the first table's status against DiningTableStatusType.用餐. It converts online payments with PaymentFromOnlineType.Weixin and prints the cash bill as PrtBillType.结账单. The other services are moving to one vocabulary: DiningOrderStatus.Take and Canceled, OrderPropertyType.Snack, DiningTableStatusType.Taken and Stop, SettleMode.Restaurant, and so on. This file still names the older members, so it probably no longer compiles against the shared enums, or it risks checking against a different definition of the same state.

I'll point each check at the shared member that means the same thing. The order must be DiningOrderStatus.Take, snack orders are detected by OrderPropertyType.Snack, the table must be DiningTableStatusType.Taken, and printing uses PrtBillType.CashBill. I'll keep the existing (int) casts, because OrderStatus and OrderProperty are stored as ints on the order. I could add alias members to the old enums so nothing here has to change. That would keep two names for every state, though, and the sibling files already use the new ones, so I won't.

The payment source needs care. Switching from Weixin to OnlineAuto changes how imported payments are labelled, not just a name. Any downstream code that branches on the payment source still needs a look, to confirm it treats OnlineAuto the way it treated Weixin here. Tests should cover several paths:
- an order that is not in Take, or that is missing, throws with the order ID in the message;
- a snack order is refused;
- an occupied table skips the re-seat branch;
- converted payments carry OnlineAuto and the auto-settle staff ID;
- the printed cash bill goes out as CashBill.